Under a culture whose thousands separator is the dot, such as de-DE, amounts entered as "3,50" or "3.50" are read as 350 instead of 3.5, so prices and discounts lose their cents. Both separator forms should give the decimal value in any culture.

The parser, which tests call as CoreUtils.TryParseDouble, first rewrites commas to dots and tries double.TryParse. If that fails, it rewrites dots to commas and tries again. The overload used takes the default number styles, which allow thousands separators. In de-DE the first attempt turns "3,50" into "3.50", and the dot is accepted as a grouping mark. The result is 350, and the fallback never runs. I keep the two-attempt scheme and pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. Without AllowThousands, "3.50" is rejected in de-DE and "3,50" then parses as 3.5. Switching to the invariant culture instead would drop the current "whichever the culture accepts wins" behaviour.

One trade-off: input like "1,000" now reads as 1.0, not 1000. That is acceptable for price entry. The file probably needs a using for System.Globalization. A test should set de-DE, check that both "3,50" and "3.50" give 3.5, and restore the culture afterwards.